Purchasing a gas cap pack in the store does nothing in-game. The packs are registered globally, but nothing is told when a purchase completes, so the player never receives the gas caps they bought. Each gas cap pack should notify the store of a completed purchase so the right amount can be credited. The boost packs can stay as they are.

Right now the globals builder creates a PackManager prefab with six packs made by a small helper. That helper sets productIdentifier and an empty purchaseMessage, and no callback object is set at all. A finished purchase therefore has nobody to notify. The store object is the natural receiver, but it is built in the title level, so the global setup cannot point a pack at it.

I'll move the PackManager out of the globals list and build it inside BuildStore. There each gas cap pack can take the store's GameObject as purchaseCallbackObject, with a message naming the amount: BoughtGasCaps1k, BoughtGasCaps10k and BoughtGasCaps100k. The boost packs keep a null callback and an empty message, as before. The purchase crumb moves along with the manager. The old NewPack helper in the globals file goes away, and a version that takes the callback and message lives next to BuildStore.

Store still needs handlers with exactly those method names. I also need to check that nothing relies on PackManager existing before the title level loads.

A test should pin down that buying each gas cap pack credits the matching amount, and that boost purchases neither throw nor go to the store.